The pipe client in PipeConnector only builds and runs on the old .NET Framework, on Windows. It dispatches events to listeners through delegate BeginInvoke/EndInvoke. It also creates a named, ACL-protected wait handle before it connects. Neither of these works on modern .NET, and the named-event handshake cannot work at all on Linux or macOS. We want the client to run on current .NET across platforms. Listeners should still be notified asynchronously, and a listener that fails should still be logged. Windows keeps its existing launch-and-wait behavior.

Right now, when new data arrives, the client walks the event's invocation list and calls BeginInvoke on each NewDataEventHandler, passing EndAsyncEvent as the callback. EndAsyncEvent casts the IAsyncResult to AsyncResult from System.Runtime.Remoting.Messaging, pulls the delegate back out, and calls EndInvoke inside a try/catch. If a handler threw, it logs "An event listener was destroyed!". On modern .NET, delegate BeginInvoke throws PlatformNotSupportedException, and the Remoting namespace no longer exists. That is the first thing stopping the port.

The replacement I want is to run each handler with Task.Run and attach a continuation that fires only when the task faults. That keeps every listener off the calling thread, the same as before. The continuation receives a Task, so EndAsyncEvent no longer needs to fish out the delegate or call EndInvoke. It only logs the same message. Because the continuation runs with OnlyOnFaulted, the message still appears only when a handler threw, which matches the old catch. I keep the per-handler loop rather than invoking the multicast delegate once. That way one throwing listener does not stop the others from running. The Remoting using can go, and System.Threading.Tasks comes in.

The second blocker is Start. It tries to open the "WaitForASLConnector" event. If the event is missing, it builds an EventWaitHandleSecurity that grants BuiltinUsers Modify and Synchronize, creates the named event, starts ASLConnector.exe, waits 5000 ms, and retries recursively on timeout. The constructor that takes a security argument is gone in modern .NET, so I use EventWaitHandleAcl.Create with the same arguments instead. Named events and ACLs are Windows-only, though. I wrap the whole block in OperatingSystem.IsWindows(), including the TryOpenExisting call, the process launch, the wait, and the Close. On other platforms the client skips straight to connecting, and the pipe Connect itself waits for the server. That is why I gate the block instead of trying to emulate the handshake. I leave the recursion on timeout as it is.

The server has to agree with this. Its Run method needs the same OS check. Off Windows it should create an unnamed local handle, initialize the logger, and skip the named event. On Windows it moves to EventWaitHandleAcl.Create as well. The logger's mutex creation also uses the ACL constructor, so it needs MutexAcl.Create on Windows and a plain named Mutex elsewhere. Its registry lookup needs a null-conditional so it does not fail off Windows. The project files have to retarget to modern .NET and probably pull in the System.Threading.AccessControl package. I still need to check that nothing else in the solution uses BeginInvoke or Remoting.

There are edge cases to keep in mind. Task.Run captures the loop-local handler variable, which is declared inside the loop body, so each closure gets its own handler. The faulted continuation never reads the exception, so it stays unobserved and unobserved-exception events can still fire. Off Windows the client no longer launches ASLConnector.exe, so the server must already be running. Without a server, Connect's timeout behavior decides what happens. On Windows the ASLConnector process is still launched by bare file name, unchanged.

Tests should cover a few things. With two subscribers where the first throws, the second should still receive the data and the log should get exactly one "listener was destroyed" entry. With a handler that succeeds, nothing should be logged. On a non-Windows runner, Start against a running server should connect without touching any named event. On Windows, the existing launch, wait, and connect path should behave as before.